The SQL Server cache provider returns a CREATE TABLE script for the SmartCache table that ends with a stray closing parenthesis after the final semicolon. When that script is run to set up the cache table, SQL Server rejects the trailing ")" as a syntax error, so the table cannot be created from the script as given. The script should be valid T-SQL that creates the table cleanly, leaving the columns, primary key and options exactly as they are.

The property's getter returns a fixed string. It creates SmartCache with the columns Id, CacheKey, CacheRegion, CacheValue, LastAccess, CreateDate, SlidingExpirationTimeInSeconds and AbsoluteExpirationTime, and a clustered primary key constraint PK_Id on Id, with its WITH options and ON [PRIMARY] placements. The column list's parentheses are already balanced, closing right before the final ON [PRIMARY]; and the semicolon ends the statement. After that comes "\r\n)", a lone closing parenthesis with nothing to match it. Whatever runs this text will hit a syntax error on that token, so the table creation fails.

The fix is just to drop that trailing parenthesis and keep the final newline. The structure is already right, so I won't rebalance anything else or move the semicolon. I'm deliberately not touching the hard-coded SmartCache name. The comment notes it only matches CacheTableName while that property keeps its default. Deriving the name from CacheTableName would be a separate behavior change, so I'll leave the comment and the name as they are.

Nothing else should need to change, though I still need to check whether any caller trims or alters this string before running it. A test should run the script against a SQL Server instance, or at least parse it, and confirm it succeeds. It should also check that the resulting table has the expected columns and primary key on Id. A cheaper unit check can confirm that the parentheses in the returned string balance and that no non-whitespace text follows the final semicolon.